Lagrangian particle processing gives wrong results when an output holds several instants. Each instant's particles take their positions from the first auxiliary dataset of the whole file, so every instant after the first is counted with stale positions. Separately, the routines that turn particles into 3D grid properties swap the I and J bounds. On non-square grids this either skips part of the grid or indexes past it. Positions should come from the same instant as the group being processed, and the grid loops should cover exactly the grid's I and J extents.

In the loop over `particleDataSets.GroupBy(x => x.DataSetInstant)`, `particlesPosition` is read with `lagrangianOutput.HDFDataSets.First(x => x.IsAux)`. That ignores the group key, so every instant uses the same position snapshot. The comment above it says this on purpose, but it is clearly wrong for time series. The volume dataset just below already filters on `x.IsAux && x.DataSetInstant == particleDataSetsToProcessInInstant.Key`. The fix is to apply the same filter to the position dataset. I'll pull it into a local so `FullDataSetPath` and `Parameter.Name` come from one lookup, and update the comment. One edge case: with the new filter, `First` throws when no auxiliary dataset has the group's instant. Before, it only needed some aux dataset to exist. The volume lookup already throws in that case, so nothing new fails that would not have failed a line later. Whether auxiliary datasets can legitimately lack an instant still needs a look.

The three grid-building methods run `Parallel.For(0, propertyResult.Grid.IUB, j => ...)` with an inner `for (int i = 0; i < propertyResult.Grid.JUB; i++)`. So `j` ranges over IUB and `i` over JUB, which is backwards. When IUB equals JUB nobody would notice. On rectangular grids, cells are skipped or the indexing goes out of range. I will swap the bounds so `j` goes to JUB and `i` to IUB. I'll keep the `k < KUB - 1` limit, because each layer reads face k + 1.

I considered renaming the lambda variable to `i` and keeping the bounds instead. But the comment on the first method says each iteration writes only its own j column, and the bodies probably index by (i, j, k) as named. Fixing the bounds keeps that comment true and changes the least. The parallel split stays on j, so different iterations still never write the same element.

Tests should use a rectangular grid with IUB different from JUB and check that every cell is filled and no index exception occurs, for all three methods. A second test should use a multi-instant output whose auxiliary position datasets differ per instant, and check that each instant's result reflects its own positions.